Coins are created with bare numbers for their kind, such as 0 for an ordinary walking coin and 10 for a prize coin. A reader has to know what those numbers mean, and they can drift from the coin type definitions without anyone noticing. The same pattern shows up in the game manager, the bell and the coin manager. A few local names are also misleading or misspelled: "ww", "sizeOfCoin" for what is really a position, and "roration". The goal is for coin creation to state its intent plainly and for these names to say what they hold, with gameplay unchanged.

Today every call to coinManager.CreateCoin passes its first argument as a raw integer. The grid-laying code and GetOneCoin pass 0. The first-prize spawn in the game manager and in Bell passes 10. The coin kinds already exist as CoinBase.CoinType, and the game manager compares against CoinBase.CoinType.CoinWalk in ReplaceCoinWithBonus, so the meaning is there. The creation sites just don't use it.

I'll replace the literals with casts of the enum members: CoinWalk where 0 is passed and CoinPrize where 10 is passed. This keeps CreateCoin's integer signature as it is, so no callers outside these sites are affected. The catch is that this only preserves behaviour if CoinWalk really is 0 and CoinPrize really is 10. I still need to check the CoinType declaration for explicit values and make sure I'm not quietly changing which prefab gets spawned. Changing CreateCoin to take the enum directly would be cleaner, but it would touch every caller and the method itself. I want this to stay a pure readability change.

The renames are local only. "ww" becomes shopPanel in the shop-alert click check. "sizeOfCoin" becomes coinPosition, because the vector is built from the target transform's position plus a grid offset and is passed as a position. "roration" becomes rotation in ReplaceCoinWithBonus. None of these leave their method, so nothing else has to follow. The remaining CreateCoin arguments stay as they are: the zeros for walking coins, randomValue, the 3, and the fixed quaternion.

Since Bell and CoinManager spawn the same two kinds of coin, they get the same substitution, so no bare kind literal is left at these call sites. A good check is one that pins down the enum values themselves: CoinWalk casts to 0 and CoinPrize to 10. It should also confirm that a spawned walking coin and a prize coin still end up with cointType CoinWalk and CoinPrize respectively. If someone later renumbers the enum, that check catches the mismatch before it reaches gameplay.